Two places in the grayscale preview code end a statement with a stray double semicolon: the rescaling of form1.imf into 0–255, and the same rescaling of fr. The extra empty statement is noise and may trigger warnings. Clean it up with no change in behaviour.

Both loops build a 256×256 preview bitmap. For each pixel they sample the source array at j*ny/256*nx+i*nx/256. They map the value from the min–max range onto 0–255, clamp it, and write it with SetPixel. One loop reads form1.imf and the other reads fr. In each, the tmp assignment ends with ";;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo, may draw an empty-statement warning from the compiler or analyzers, and suggests code was lost there.

I only delete the extra semicolon on those two lines. The cast, the scaling expression and the clamping stay exactly as they are. I am not refactoring the two near-identical loops into a shared helper, because that is beyond a cosmetic cleanup. Nothing else depends on this. No test can tell the difference; the build should just compile cleanly and the previews should render the same as before.